The menu lags a frame behind each tick's state. When the toggle key opens it, it appears one frame late. Controller-versus-keyboard detection and player-ped changes only reach the menus on the next frame. Menus should reflect the current frame's state immediately.

Right now `Process` calls `menu_pool.ProcessMenus()` first, and only afterwards updates `UsingController` via `GetControllerInUse()`, checks whether `Globals.PlayerPed` differs from `_storedPlayerPed`, and handles the toggle key that sets `menu_main.Visible = true`. So the menu pool always runs against last frame's state. A menu made visible by the toggle isn't processed or drawn until the next tick. Anything the ped-change branch probably refreshes is also a frame stale when the menus run, and so is the input-device flag. The simplest fix is to run `ProcessMenus()` last, after all per-frame state is settled, and to update the summary comment to match the new order.

One thing still needs a look: the toggle key press must not also be read as menu input by `ProcessMenus()` in the same frame it opens the menu. That could happen if it maps to a control the menus listen to. A test should check that pressing the toggle makes the menu visible and drawn on that same frame. It should also check that switching input device or ped is reflected in the menus without a one-frame delay.